The method that parses ExecutionFlow uses local variables named just `x` and `y` for the regex and its match. This is hard to follow. The loop reads captures from the "D11" and "D12" groups by index, and a reader has to trace back to see what `y` is. Other files in the same namespace are already being renamed to descriptive, Hungarian-style names. This code should be made readable the same way. Behaviour must not change: the same transitions are found, in the same order, with the same wait seconds.

Today the method builds a Regex from sAllRegexPattern with IgnoreCase, Compiled, IgnorePatternWhitespace and CultureInvariant, and stores it in `x`. It then matches ExecutionFlow into `y`. The loop walks `y.Groups["D11"].Captures` from the last index down to zero. It takes the verb from D11 and reads the wait-seconds text from D12 at the same index, splitting it on ',' and ')'. The single-letter names hide what each object is. D11 and D12 are paired only by index, so a reader needs to see clearly that both come from one match object.

I will rename `x` to regFlow and `y` to matchFlow. That keeps the prefixes close to the naming used elsewhere, such as the retry list field becoming m_aiOraExpRetryList. I will not fold the regex into a static field or change the pattern in this pass. Making it static would change when it is compiled. Touching the pattern would risk changing which captures line up. This is meant to be a pure rename.

Every use of `y` must change: the loop bound, the D11 read, and the D12 read. If one is missed, the code fails to compile, so there is no quiet way to get it wrong. The backward scan, the prefix matching and the Enum.Parse into DDSAppSelfStatus all stay as they are. A test should feed a flow with two entries sharing a prefix and check that the later entry still wins. It should also check that the wait seconds parsed from D12 still match their D11 entry by index.